The exclusion and assumption grids in this user control attach a column-width handler every time they are bound. After the control loads more than once, each width query runs the handler several times. Reloading should leave exactly one handler attached.

Each time the grids are bound, the setup code sets the DataSource and then subscribes GetColWidth_grdListOfExclusion and GetColWidth_grdListOfAssumptions to Model.QueryColWidth with +=. The surrounding method probably runs again on reload or refresh. Nothing guards the subscription, so every pass adds another copy of the same delegate. QueryColWidth then fires the same handler several times per column, which wastes work and holds extra references. I could add a flag or move the subscription into one-time initialisation. However, I don't yet know every path that calls this method, so those options are riskier.

The simplest fix is to unsubscribe the same handler with -= just before each +=. Removing a delegate that is not attached does nothing, so the first load still works. Later loads replace the handler instead of stacking it, and this works because delegates built from the same instance method compare as equal. A test should load the control twice and check that each handler runs once per width query.